After connecting, the target connection ends up with no organization service even though the connect reports success. Separately, a saved connection whose service timeout is a fractional number of minutes cannot be read back. Both should work so saved connections load and connect reliably.

In the load routine, `CrmOrganizationService = GetOrganizationService()` runs one line before `_isLoaded = true`. `GetOrganizationService` probably guards on `_isLoaded` and does nothing useful while it is still false. That would leave `CrmOrganizationService` empty right after a connect that otherwise looks fine. I could add a special case inside `GetOrganizationService`, but the simpler fix is to set `_isLoaded = true` first and then build the service. The connect test should assert that `TargetConnection.CrmOrganizationService` is not null.

When the timeout is read from the XML config, `Int32.Parse(timeout.Value)` throws on a value like "1.5", even though `TimeSpan.FromMinutes` accepts a double. I'll switch to `Double.Parse` so whole and fractional values both load. `Double.Parse` follows the current culture, so a decimal separator in the stored text may need a look. The form's timeout box still takes whole minutes, and a bad entry there should get a message rather than an exception.